The UnitTests2 scenario tests no longer build against the current data-analysis and test-helper code. Some `using` directives point at namespaces the tests no longer need or can no longer resolve, and the agent and queue lookups after `statsMgr.Load()` use an old key-building call. The tests should compile again and keep finding the same agent and queues.

In this fixture the setup writes the agent, queues and group, calls `statsMgr.Load()`, then indexes `statsMgr.Agents` and `statsMgr.Queues`. It builds those keys with `DNObject.UniqueKey(1, "4010")`, with the site as an integer. It also imports `BAL.DataAnalysis.UnitTests.Framework.Components` and `jaltaRen.BAL.DataAnalysis.Enums`, which probably exist only to serve that call. I'll switch the three lookups to `DeviceHelper.MakeKey`, which takes the site as the string "1", and drop the two imports. I expect the helper to come from the `Devices` namespace the file already imports, but I still need to confirm that. I'd rather use the device layer's own key builder than rebuild the key string by hand, so the test follows whatever format `Load` actually uses. A missing key throws, so a format mismatch fails at once.

The same build cleanup runs through the sibling test files. They lose dead `using`s and pass `yf.AddAgent`, `AddAgentGroup` and `AddAgentGroupToQueue` positionally, adding the explicit `1` argument where one is needed. No new test is needed. Getting the project to compile, then having these tests resolve `mAgt1`, `mQueue1` and `mQueue2` without throwing, is the check.